Three faults in the settings and scene handling. First, restoring a scene to factory values that is not the current scene still makes the client reload the device's channel set, so the mixer strips get reset even though the live configuration did not change. Second, on the channel configuration page the visibility checkboxes appear unticked after loading, and again after "Restore defaults", even though the channels are visible. Third, when the font scaling makes the page taller, the settings hub does not grow to fit it, and the Apply and Restore buttons at the bottom end up cut off.

The device manager raises TopoRecovered for every DSP_TOPO_RECOVER reply. Listeners probably treat that as "the device's set changed" and reload the strips. The reply's PresetInfo names the scene that was reset, though, and only the one equal to CurrentDevice.CurrSceneNum is the live set. So I read PresetIndex out of msg_data and raise only when it matches, with a null guard on CurrentDevice. I filter at the source rather than in each listener so that no subscriber has to repeat the check. The test focuses scene "5" (not the current one after loading "6"), recovers it, refreshes the preset list, and asserts that input 2 keeps its mute.

In the channel form, the checkbox cells get row[num] straight from the data row. That value is probably a string or some non-bool type, so the checkbox cell cannot format it as ticked. Converting with Convert.ToBoolean at both fill sites fixes the display. The test asserts FormattedValue is true on load and again after button_SetDefault_Click.

The hub sizes uPanel1's width from the page but leaves its height fixed, and a page scaled up by font can be taller than 400. I set uPanel1.Height from inHeight and then resize ClientSize around uPanel1.Bottom. The test now opens the ChanConfigForm through DevsetForm's tree node instead of on its own. It checks that uPanel2 fits inside uPanel1 and that uPanel1 fits inside the hub's client area, whatever the scaling.